Toggles, three-state toggles and toggle groups act up at the edges. With no animator assigned, setting a toggle's state from code may not take effect or notify listeners. Clicking the toggle a group already starts with can count as a new selection. Both should be no-ops or work normally, and tests should guard this.

The existing toggle tests only cover the animated path. The toggle clears and restores its state through clicks and animation time (Host.RunFor). Nothing covers the case where the "animator" field is null. I suspect SetState leans on the animator to apply the new state, so with it missing the state may not change, or the label and listeners may not hear about it. That needs checking against the toggle and three-state toggle code. What I want is simple: with no animator, SetState(true, false) still sets isOn and the bound label reads "ON". For the three-state toggle, SetState(Off, false) still reaches the direct callback, bringing its count to 2.

For the group, after Configure the toggle at index 1 should be SelectedToggle. Clicking it should leave the recorded changes at just the initial 0. Only a later click on another toggle should add 2. I'll clear the animator in the tests with Host.SetField rather than build new scenes. I'll also add a RunFor after the no-op click so the next click isn't swallowed by a transition still running.